Hot-update scripts that use a nested table keyed by 64-bit ids, a `Dictionary<ulong, Dictionary<ulong, ILTypeInstance>>`, get little from its generated binding. Only construction is handled there. Reading or writing by key, adding, checking, removing and `TryGetValue` are not served by the binding.

These are the calls scripts actually make on such a table. They should work through the binding like the other generated dictionary bindings:
- correct 64-bit keys, including values above the 32-bit range;
- booleans returned the way scripts expect;
- the out value of `TryGetValue` written back wherever the script keeps it.

Today the generated class for this nested dictionary type has constructor handlers, such as the one taking a count and a comparer and pushing the new object. It has no handlers for the indexer getter and setter, `Add`, `ContainsKey`, `Remove` or `TryGetValue`. The registration part of this class probably already expects those by their numbered names (`get_Item_1`, `set_Item_2`, `Add_3`, `ContainsKey_6`, `Remove_10`, `TryGetValue_11`). That still needs a look. Either way, the member calls scripts rely on have no working fast path here, and I add handlers with exactly those names and the usual redirection signature.

The key needs the most care. A ulong argument occupies the eight bytes from `Value` through `ValueLow` of its stack slot. I read it as `*(ulong*)&ptr->Value` rather than casting `Value` alone, which would silently drop the high half of large ids. Because it is an inline primitive, the key slot holds nothing to free. Only the object slots get `__intp.Free`: the dictionary instance, and in the setter and `Add` the inner dictionary value. I follow the same pattern the sibling binding for `Dictionary<ulong, ILTypeInstance>` uses for its ulong key, so the two stay consistent.

The slot layouts follow argument order from the top of the stack. For the getter, `ContainsKey` and `Remove`, the key is at `__esp - 1` and the instance at `__esp - 2`. For the setter and `Add`, the value is at `__esp - 1`, the key at `__esp - 2` and the instance at `__esp - 3`. The returns are as follows:
- Void handlers return the instance slot itself.
- The getter goes through `PushObject` on that slot.
- The boolean handlers tag the slot `Integer`, store 0 or 1, and return one past it.

The inner value is a plain CLR dictionary, not an adaptor. So unlike the `uint`-to-`Adaptor` binding, nothing needs unwrapping to a script instance; `CheckCLRTypes` plus a cast is enough.

`TryGetValue` is the involved one. Its out argument at `__esp - 1` is a reference, not a value, and the script may point it at any of four places:
- A stack slot: I resolve it with `GetObjectAndResolveReference` and push the found table there.
- A field: the owner in `__mStack[Value]` is either an `ILTypeInstance`, set by index `ValueLow`, or a CLR object whose `CLRType` sets the field.
- A static field: the owner type is resolved from `Value` and is either an `ILType` with a static instance or a `CLRType`.
- An array element: the array in `__mStack` is cast to an array of the inner dictionary type.

When the key is missing, `TryGetValue` leaves the out value null, and writing that null is intended. The bool result then replaces the instance slot.

For edge cases, I let the dictionary's own behaviour stand. A missing key in the getter throws `KeyNotFoundException`, and a duplicate key in `Add` throws `ArgumentException`; I note both briefly in comments rather than adding checks. Any reference kind outside the four cases falls through the switch without writing, which matches the other generated bindings.

Tests should use keys above `uint.MaxValue`, so a truncated read would show up as a wrong entry. They should also check:
- `ContainsKey` and `Remove` return both true and false correctly;
- an indexer set followed by a get returns the same inner table;
- a duplicate `Add` and a missing-key get raise their exceptions;
- `TryGetValue` writes into a local, an instance field, a static field and an array element, and writes null on a miss.